Game tests start only from the intro and stop at the menu. There is no shared way to reach a hosted map as a player, or to check that no script threw. Each multiplayer test has to repeat the create-server steps by hand. Tests need a reusable route from the intro to a hosted map that returns the spawned player and lets the server options vary.

Today the abstract Jogo base offers NoMenu as its only route, which waits 8 and asserts "Cena Inicial". Tests of the map's shops and races need a hosted game with a spawned car. I'll add a helper that chains NoMenu with the scripted steps. It types a name, opens the hosts list and the create-server screen, and fills in server name, max vehicles and password. It sets the listing toggle, clicks CriarServidor, and waits two frames. Then it asserts the level is "Mapa 1 - Sol" and returns MP_Menu.myChar from NetworkManager. Password, listing and vehicle count become parameters with defaults, so most tests call it bare.

One edge case is the empty default password. It becomes "type InputSenhaServidor " with nothing after it, and that probably still needs checking against how Comandos parses an empty argument. I'm also adding SemErros, which asserts Motor.Erros is empty, so tests can pin that nothing threw after hosting.